Every level test class carries its own private copies of the same small helpers: reading a sprite's alpha by object name, tapping through story lines on the bottom text, and dragging a tool over targets. They have drifted apart. Level 2's drag also waits after release while Level 1's does not. Level 1 formats wait times with the current culture and Level 2 uses the invariant one. Level 3 calls its story helper by a different name. These helpers should live in one shared place, behave the same in every level test, and read the same wherever they are used, without changing the timings any test depends on.

Today the Level 2 test class defines three of these helpers as statics of its own. Alpha finds an object and reads its SpriteRenderer colour alpha. Tell taps "BottomText" a given number of times with a fixed "wait 0.3" after each tap. Drag presses a tool, moves it over each target while waiting the hold time, then sends "up" and a trailing wait taken from an extra after argument. Level 1 has its own Drag with no after argument, and it builds the wait string by plain concatenation of a float, so the decimal separator depends on culture. Level 3 has Story with "wait 0.5". Level 4 inlines the tap loop and has its own Alpha. The copies are the same idea with small differences, and that is how bugs slip in.

I plan to put the helpers on Play, the shared host wrapper every test already uses. Alpha becomes a static next to Find, since it only wraps Find. Tell and Drag become instance methods because they drive Run. Tell takes the wait between taps as a parameter, because Level 2 and Level 4 use 0.3 and Level 3 uses 0.5. Forcing one value would change Level 3's timing. Both methods format floats with CultureInfo.InvariantCulture, so Play needs a System.Globalization using. This also fixes Level 1's culture-dependent formatting.

Level 2's Drag is the hard case because of its after argument. One option is an optional trailing parameter on the shared Drag, but params targets must come last, so that does not fit well. The simpler shape is Level 1's: press, hold over each target, release, and nothing more. Each Level 2 call then gets an explicit play.Run("wait N") right after it, using the same value it passed before: 1, 1, 3 for the scissors; 1.5 and 3 for soap and brush; 3 and 3.5 for the needle; 3.5 for the ointment; 3 and 0.5 for the tweezers. The sequence of commands sent to the host stays the same, so every assertion's timing stays the same. Keeping each wait visible at the call site also makes it easier to see what each assertion waits for.

Two edge cases need care. Level 1 passes a hold of 0, so the shared Drag must send "wait 0" the way Level 1's own helper does now, not skip it. Invariant formatting prints integral floats such as 2 as "2", the same as before. I should also check that Level 1's culture-dependent formatting never produced a comma on the machine that ran it. If it did, those tests were sending malformed waits, and the invariant form fixes that quietly.

Besides Level 2, I update Level 1 to play.Drag and Play.Alpha. Level 3 switches to play.Tell(n, 0.5f) and drops Story. Level 4 drops its Alpha and tap loop but keeps its own array-building Drag. That helper composes commands rather than running them and has a different shape, so merging it is out of scope here. Level 2 keeps Done, Fed and Choose because they are specific to that level. Other level test files may carry the same copies, so I should look through them too.

No new test is needed. The existing playthroughs are the check. Level 2's full run, with the net pieces dropping per line, dirt and foam clearing, sutures, the ointment and clamp choices, and the final unlock of map level 3, must still pass with the same waits. So must the cookie test and the other level tests. If a wait were lost or reordered, these tests would fail on timing.